Today every attack box destroys itself on its first hit, just like a shot. That rules out melee swings or hazard zones that linger and keep hitting. Attack boxes without a lifetime should persist and hit again on each new contact, while timed shots still disappear once they hit.

Right now the hit handler in ud_bullet lowers the character's life by power, fills in the damage fields (damaged_tenmetsu, attackeddir, attackedrol), then always sets atatta and calls Destroy(gameObject). So an attack box can only ever land one hit and then vanishes. I already have deathtime on the component, and it is the natural signal. A shot with a positive deathtime is transient, so it should keep the current behaviour. A box whose deathtime is 0 or less is meant to stay, so it should skip both the atatta flag and the Destroy call. I prefer this to adding a separate flag because it reuses an existing field and existing prefabs probably already set it that way. I'll update the class summary to match.

The edge case is deathtime exactly 0, which counts as persistent. I should check that whatever reads atatta or deathtime elsewhere in the class still behaves for persistent boxes. Repeated hits rely on the target's muteki window, so that needs a look too. A test should check that a box with deathtime 0 survives a hit and damages again on a fresh contact, and that a positive-deathtime shot is destroyed after one hit.